The Routing module no longer builds against the updated shared client libraries. The job-status enumeration it polls now uses different member names. The view model that tracks deletion of daily routing sessions still compares against the old names, so compilation fails. It also carries a using directive for a validation-rules namespace that it does not need. The view model should compile again and keep mapping a background delete job's status to its own state exactly as before: completed, error, cancelled, or still in progress.

The delete-session view model polls `_jobInfo` and branches on `_jobInfo.State`. On `JobState.Complete` it publishes the deleted sessions. On `JobState.Failed` it moves to the Error state, and on `JobState.Canceled` it moves to Canceled, clears `IsCanceling` and publishes. For `JobState.Pending` or `JobState.Active` it reports Processing. The shared `JobState` no longer has those members. It now has `Completed`, `Error`, `Cancelled`, `Created` and `Running`, which are the names the sibling view models (save-as, prepare-for-next-day, create-routes) are being moved to as well. The validation-rules using is being dropped too, probably because the namespace moved or because nothing here uses it.

I'll rename each comparison one for one and leave the branch bodies alone, so the deletion state machine behaves the same. The tempting alternative is a shared helper that maps `JobState` to a view-model state. Each view model has its own state enum and its own side effects, though, so that is a larger refactor than this needs. The mapping needs care. `Created` stands in for `Pending` and `Running` for `Active`, so a job that is not yet started is still shown as Processing. Any `JobState` member outside these five now falls through every branch, the same way unknown states did before. I still need to check whether the enum has other members that deserve handling.

Other Routing view models and entity actions need matching renames, and those are under way. A test should feed a stubbed job through each of the five states. It should check that Completed and Cancelled publish `EntitiesDeletedEvent`, that Error sets the Error state, that Created and Running give Processing, and that `IsCanceling` is reset when the job ends in Cancelled.